In the town storage transfer, moving more of an item than you actually have duplicates goods. The transfer fails to take the items out of the source, yet the full amount still turns up at the destination. Transfers should add nothing unless the removal succeeds.

Two handlers in ConfigPanel move the selected item, LAST_InList, between the hold (index 0) and the town storage (Events.Town_Event.SaveIndex). Each one calls DecTowarUNIVERSAL on the source and then always calls AddTovarUNIVERSAL on the destination. DecTowarUNIVERSAL probably refuses when the source holds less than the requested value. The existing test already relies on that: selling ten with five in the hold pays nothing and keeps the five. So the removal is skipped, but the add still happens, and storing ten of an item you hold five of creates ten in storage.

I'll make the add depend on the bool result of DecTowarUNIVERSAL in both directions. I still need to check that DecTowarUNIVERSAL returns that bool. I won't clamp to the available amount. That would go against the existing sell behaviour, where too large an amount does nothing. Refresh_Predlog_List and RecalcMass keep running either way, which does no harm. The test should try a sell and a store of ten with five held. It should then check that the hold still shows 5, the piastres stay at 2000, and the storage category shows no item.